The game services leaderboard tests strip the "Leaderboard " prefix from the output before checking the best score. They therefore never confirm that the leaderboard shows the label and the score together. The assertions should check the displayed text exactly as a player would see it.

Right now each leaderboard check calls Output(online.ShowLeaderboard), removes every "Leaderboard " occurrence with Replace, and only then looks for "best_score: 15" or "best_score: 40". This hides how the label and the score are laid out. If the label were missing, repeated, or separated from the score, the test would still pass. I want each assertion to look for the whole string, "Leaderboard best_score: N", with no rewriting. That makes the label and the score part of the contract. Other files in this change probably adjust the ShowLeaderboard output so it produces exactly that text. I still need to check that output and any other tests that read it.

The behaviours the test pins down stay the same. After a score of 15, playing a lower 9 must still show 15. A game played while signed out leaves a submission pending. That pending score, 40, must appear with the same "Leaderboard" label once ShowLeaderboards clears the pending state.